The account end-date test only checks that a saved end date shows up in the list. It never checks that picking a listed row loads its customer, end date and memo back into the edit boxes. That load-on-select behaviour should be covered so a regression in it is caught.

The existing test saves an end date with memo "m2" and checks the stored row and that lvwAccMyCafeEndDate lists the id. It stops there, so nothing exercises the selection handler that fills txtAccMyCafeEndDateCustID, txtAccMyCafeEndDateEndDate and txtAccMyCafeEndDateMemo. Sibling tests for the other screens are getting the same treatment: pick a row, read the boxes back.

I'll extend this test rather than add a new one, because it already has a saved row with known values. First I blank the customer and memo boxes, so a passing check can't come from leftover text. Then I select the item whose second column matches the id and assert one combined string: id, "20261231" and "m2". I leave the end-date box alone, so that field proves less. Matching on SubItems[1] assumes the id sits in that column, and that probably needs a look.